Silence effects wear off far too quickly on targets that have resistance. The resistance is applied twice, so a target with 0.5 resist and a LifeTime of 4 ends up silenced for only 1 second. Resistance should scale silence duration exactly once.

In Activate, NetFormula_Effect_Silence multiplies lifeTime by Mathf.Clamp01(1 - GetResistRate(...)). The resist rate comes from the caster's hero formula type. The existing comment says the passive base class already applies the same resist scaling before this point, so the duration is reduced twice. With resist 0.5 that gives 4 × 0.5 × 0.5 = 1 instead of 2. The fix is to drop the extra multiplication here and rely on the base. I'd rather not remove the base scaling, because other passive effects probably depend on it. The comment's claim about the base is worth confirming in NetFormula_Effect_Passive before I make the change.

The early exit for lifeTime <= 0 stays in place, so a fully resisted silence (resist 1) still finishes at once without touching the counter, as long as the base clamps the same way. A test should check that resist 0.5 on LifeTime 4 gives 2 seconds, resist 0 leaves 4, and resist 1 exits immediately.